The SDK manager is being replaced project-wide. The loading screen now creates the new manager object instead of GarletraSDKManager, and the other callers are moving to it. The world map controller still calls GarletraSDKManager at startup and when it requests the full-screen video on showing the map. It needs to use the new manager so the world map keeps triggering those calls. While this file is being touched, the private show/hide helpers ShowWorldMap0 and HideWorldMap0, the download handler's gameId parameter and one local variable have unclear names and should read clearly. Behaviour must not change.

The world map controller talks to the SDK manager in two places. The first is where it subscribes to IslandChangedEvent and DataDownloadedEvent and then calls CheckPay. The second is ShowFullVideo, which posts the "全屏视频"/"世界地图-请求" event, tracks "FullVideo"/"world_map_request" and calls WatchFullVideo(9). The loading screen now adds a YcoolSDKManager component to a new GameObject and no longer creates a GarletraSDKManager. The level-up popup, quest items, building upgrades and the tutorial manager are all moving to YcoolSDKManager.instance. If this file kept the old name, it would probably either fail to compile once the old class is gone or reach an instance that nobody creates. So the world map has to switch as well.

I'm not going to add a forwarding shim under the old name. The loading screen only creates the new object, so an old-name instance would have nothing behind it unless the shim were wired up too. Every other caller is moving directly to the new name, and one manager name across the codebase is easier to follow. The calls keep the same method names, arguments and event strings, so the change here is only the type name. I still need to check that YcoolSDKManager exposes CheckPay, PostEvent, TrackEvent and WatchFullVideo with matching signatures.

The helper names are the other thing I want to fix. ShowWorldMap0 and HideWorldMap0 don't say what they do. In practice, one sets the final visible state: interactable, alpha 1, and it calls ShowFullVideo. The other sets the final hidden state: it pops the spinner that LoadIsland or SetWorldMapInNormalMode pushed and deactivates the canvas. SetWorldMapShown and SetWorldMapHidden describe that. Several comments refer to these helpers by name. One explains that the fade loop can exit below alpha 1. Another says the hide step deactivates the canvas instead of relying on alpha reaching 0. A third says the hide call sits inside try so that _switchRoutine is always cleared, and one more covers the spinner being popped once the island is shown. All of them have to follow the rename or they will point at methods that no longer exist.

In OnDataDownloaded, the second argument is compared with VisitingPlayer.Sagid and passed on to LoadVisitingIsland. Calling it gameId is misleading for a player identifier, so I'll call it uuid. The condition stays exactly as it is: _startVisiting, InVisitingMode, island == Island.GoneGreenlands and the id match. Because the delegate binding is positional, the event subscription isn't affected by the parameter rename. In the switch coroutine, the local fromisland actually holds the button for the destination island, so I'll rename it to button. That matches the instant-zoom path, which already uses that name. I need to make sure no other local called button is in scope in that method.

The edge cases to keep intact are all about behaviour. ZoomInOn is only called when a button is found. The hide call stays inside the try/catch so that _switchRoutine is still set to null afterwards. Both the instant path and the animated path must end in the same helpers they use today. Renames that miss a reference surface as compile errors. Comments don't, so I'll search the file for the old helper names and for GarletraSDKManager across the project.

A test should pin down that showing the map leaves the canvas interactable at alpha 1 and triggers the full-video request with the same two event calls and id 9. Hiding should pop the spinner and clear _switchRoutine even if the hide step throws. A download only starts a visiting load when the visit is starting, the island is GoneGreenlands and the id matches the visited player; any other download is ignored.